The guardians panel's back button is parented to the guardian button group, not to the sliding panel. So it stays in the HUD when the panel is closed and does not travel with the panel. The back button should appear only while the guardians panel is open and disappear when it closes.

Right now ShopsHUD builds the guardians back button with Kit.Button under guardianGroup.transform. That is where the yellow and other guardian buttons live, outside the sliding panel. The comment says this is deliberate: the label is set while the button is among the active children, before the panel opens. The cost is that GuardiansBackButton shows up in the HUD even when the panel is closed, and it does not slide or hide with the panel. A test starting on stage 2 expects the button to be absent before YellowGuardianButton is clicked, and absent again after the button itself is clicked and the panel closes.

I will parent the button to panel.transform, not to spine.transform where the guardian name and price labels go. Then it comes and goes with the panel without any extra show/hide code in ClosePanel. The old comment becomes false, so I'm dropping it.

The label argument is the empty string. I still need to check whether anything else sets its text while the panel is inactive and would no longer find the button.

The test should pin down three things: the button is missing from the console output at start, present while SpinButton is hidden, and gone again once SpinButton returns after closing.